The table's player-info view no longer builds. Every call that shows or hides one of its objects (the honor image, the pendant image, the rank badge and the pendant's parent node) names its argument as `value:`. That name does not match the extension method the project now resolves to, so the compiler rejects the calls, and other files hit the same problem with `v:`. These calls need to compile again with no change in behaviour: the same objects shown or hidden at the same moments, including under the anonymity setting, so the file can build with the rest of the namespace.

Every visibility change in this class goes through the `SetActiveEx` extension on `GameObject`, and each call names its argument `value:`. Examples are the honor image turned on in the callback of `ShowDesignationAni_Honor`, the `_guajianImg` hidden whenever `isShowAnonyMity(AnonyMityType.UserInfo)` is true, `targetParentNode` activated before its override-sorting `Canvas` is set up, `rankNode` shown and later hidden by `HideRankNode`, and `_honorImg` cleared in `ClearHonorDesignation`. Another file calls the same method with `v:`. One declaration cannot satisfy both names. Whichever name the resolved `SetActiveEx` actually uses, at least one set of call sites fails to compile. I still need to check which declaration these calls bind to and what its parameter is called.

The fix I prefer is to pass the bool positionally. A positional argument binds no matter what the parameter is called, so these calls stop depending on a name that differs between callers. One alternative is to rename the parameter in the extension to `value`. That would only move the breakage onto the `v:` callers. Another is to add an overload with the other parameter name. Two overloads that differ only by parameter name are not allowed in C#, and any way around that would leave positional calls ambiguous. Changing the call sites is the smallest edit and cannot affect any other caller.

The behaviour stays the same, because only how the argument is bound changes. The honor image still appears only when the designation animation finishes. The pendant is still hidden under anonymity in the wear path, the self-refresh path and the decoration path. `HideRankNode` keeps its null check on `rankNode`, and `ShowRank` still schedules its hide through `Invoke` with `num` set to 20. I also need to search the rest of the namespace for other `SetActiveEx` calls that use named arguments and give them the same treatment, since the other file shows the mismatch is not limited to this class.

There is no runtime logic to test. The main check is that the namespace compiles with these calls bound to the intended extension and not to some other overload. Beyond that, a quick play check should confirm a few things. The honor image appears after its animation and disappears on `ClearHonorDesignation`. The pendant stays hidden when anonymity is on. The rank badge shows its "名" text and hides itself after the delay.